The cat shop popup is hard to read and easy to get wrong when edited. Local names are misleading: one count says "LevelUniversity" when it means cats in the universe, and a shop element goes by several names in the purchase handler. The region-capacity check uses a bare 16 that nobody can trace to the rule it enforces, so it can drift from the rest of the game. The lock check in the shop element stores its value in a one-letter temporary. Make this code clear and consistent without changing how the shop, purchases or region limits behave.

Today the popup's setup reads the number of opened cats and the number of cats in the current universe into a local named CatsInLevelUniversity. It clamps the row count between 1 and that total, and it sizes shopElements by the same total. ShowCatElements builds each row into a local called itsCatElem. The purchase handler receives a CatShopElem as elem and copies it straight into catShowElem, then uses that copy through the coin, diamond and ad branches. The one exception is the ad callback's AdsShowFreeCat call, which already uses elem. So the same element goes by two names within one method, and a reader has to check whether they can ever differ. They cannot: elem is never reassigned.

I will rename the locals to what they hold, catsInUniverse and shopElement, and use elem everywhere in place of catShowElem. Capturing elem instead of catShowElem in the reward-ad delegate changes nothing. Both refer to the same object, and neither variable is written after the alias is made, so the closure sees the same reference either way.

The region check is the part with real risk. It adds capsules to the region's cat count, but only when IdRegion is 0. It opens the no-room popup when the sum reaches 16 or more. That 16 is a game rule about how many objects a region can hold, and it probably lives elsewhere too. I will compare against the shared Constants.MaxNumberOfObjectsInRegion rather than a literal. I could leave the number and add a comment, but that keeps the drift risk. Defining a new local constant in this class would just give a second source of truth. Before switching, I need to confirm the constant's value is 16. If it isn't, the threshold moves, and this becomes a behaviour change rather than a cleanup. The comparison stays ">=", and the capsule term stays limited to region 0.

In CatShopElem.BuyForCoins, the lock guard stores GetCountOpenedCats() in c and then tests whether c minus idCat is at most 4 and idCat is not 0. I will inline the call into the condition. It is evaluated exactly once either way, so nothing changes. The comment tying this guard to the rule in Init stays accurate, and I'm leaving the rule itself alone.

Everything else stays as it is, including odd things like the diamond path firing CatBoughtByDiamond before CatWasBought, the Analitics spelling, and the "count - 5" flag in ShowCatElements. Those are not renames, and touching them would mix behaviour changes into a readability pass. Nothing outside this class needs to change, because every renamed symbol is a local. The other file's edit is self-contained as well.

Tests should pin down that behaviour is identical. The no-room popup should open exactly at the limit for region 0 once capsules are counted, and at the limit for other regions with capsules ignored. Just below the limit, the purchase should go through. Coin and diamond purchases should still charge, record the purchase, refresh the element and report success or failure to analytics with the right id and count. The ad path should still call CatBoughtHandler on the clicked element. BuyForCoins should still refuse when opened minus idCat is 4 or less, unless idCat is 0. The row count should still clamp to at least 1 and at most the universe's cat count.